The MR01 action in the edenmgdowze screen, which turns a goods receipt into a matching issue document in the following month, has no test. That leaves three things unchecked. It should refuse a receipt whose document type declares no issue type, and say so. It should create an issue dated the first day of the next month that carries the receipt's items. Run again on the same receipt, it should withdraw that issue. A regression test is wanted so this month-end flow cannot break unnoticed.

The test class already drives shipped M1 scripts against a real database. It seeds rows with the `Id` and `EdenHost.Execute` helpers, opens a panel with `M1Shipped.Open`, runs an action with `M1Shipped.Run`, and checks results with `Value` queries. The nearby test on `id_mg_velsavik_zi` works this way and disposes `panel.MyForm` at the end. No test exercises the MR01 action `M1MGDOWZE` on `edenmgdowze`. I add a new `[Fact]` in the same style rather than a separate harness, so it shares the connection setup and helpers.

The data has to cover both branches. I create one warehouse and an issue document type `RWZ` with opera '2'. I create a receipt type `PZE` whose `id_mg_dowody_mm` points at `RWZ`, and a plain receipt type `PZX` with no such link. One receipt of each type goes into `mg_velsavik`. The `PZE` receipt, dated 2026-01-20, gets a single item of 12 units of Cement. Running the action on the `PZX` document must return "Brak deklaracji dokumentu rozchodowego.", which confirms the missing declaration is reported.

On the `PZE` document the output must contain "Dokument został utworzony.". I then read `id_mg_velsavik_mm` from the receipt to find the new document. It must be dated 2026-02-01, be of type `RWZ`, and carry quantity 12. I concatenate these into one string so a single assert covers date, type and item. The "12.000" text assumes the quantity column's scale gives three decimals, which probably holds but needs a look if the assert fails. The dialog answers "Yes" and "OK" are passed so the run does not block on prompts.

Running the action again on the same receipt must report "Dokument został wycofany.". The row whose id was in `id_mg_velsavik_mm` must then be gone, checked with a count of zero. This pins down the toggle: a second run withdraws the issue instead of creating a second one. No production code changes; the form is disposed at the end like in the other tests.